The synchronous data-only wrappers in the BillingSetupRoutingsApi class (Delete, Get list, Get by id, Get count, Patch, Post, Put) each take an operationIndex argument but never pass it on. The inner WithHttpInfo call therefore always runs with its default of 0. The async wrappers already pass it through. A caller who sets operationIndex on the plain synchronous methods gets a request tagged with index 0 instead of the value they gave. That is misleading, and it breaks any client-layer logic keyed on the index. Every synchronous wrapper should honour the caller's operationIndex, the same way the async path does.

Each public synchronous method in this class, DeleteFinanceBillingSetupsByParentIdRoutingsById for example, calls its WithHttpInfo counterpart with every argument except operationIndex. In the WithHttpInfo method, operationIndex defaults to 0 and is copied into localVarRequestOptions.OperationIndex next to the Operation name string. On the plain synchronous path that value is therefore always 0, whatever the caller passed. The comments admit this. One says "Through the data-only wrapper it is always 0 on this synchronous path". Another, on the async side, contrasts itself with that behaviour. So the parameter exists on the public signature but does nothing.

The fix is to pass operationIndex as the trailing argument in each of the seven wrappers: delete, list, by id, count, patch, post and put. The WithHttpInfo methods already take it as their last optional parameter, so appending it is enough and named arguments are not needed. I am not changing the WithHttpInfo methods themselves. They already copy operationIndex into the request options correctly, and the bug is only that the wrappers drop it.

I could instead remove operationIndex from the wrapper signatures. That would break callers who already pass it, and it would make the synchronous and async surfaces differ. The async wrappers pass the caller's value through, so forwarding it on the synchronous side makes the two paths consistent.

The comments have to change too. Any comment that says operationIndex is not forwarded, or that it is always 0 through the wrapper, becomes false. That covers the note above the delete call, the note in the delete WithHttpInfo body, the async comment that contrasts with the synchronous path, and the trailing "operationIndex is not forwarded" remarks in the get, count, patch, post and put wrappers. I will trim them to what stays true: the filters, paging, patch list or routing are forwarded, and operationIndex defaults to 0. The same pattern shows up in the SLA priorities, contact groups and signoff custom field API classes. I am fixing those as well so every generated API behaves the same way, and any other API class probably needs the same check.

Edge cases are small. When the caller passes nothing, the wrapper's default of 0 is forwarded, so behaviour is unchanged. A non-zero value now reaches the request options, and whatever the client layer does with it, probably picking among configured servers or operation settings, will now happen on synchronous calls too. Callers who passed a non-zero index and relied on it being ignored will see different behaviour. That is the intended fix, but it is worth noting.

A test should call each synchronous wrapper with a non-zero operationIndex against a client stub that records the RequestOptions, and assert that OperationIndex equals the value passed. A second check should confirm that leaving the argument off still gives 0. It should also assert that Operation still reads "BillingSetupRoutingsApi.<method>", so the name-to-index pairing stays intact.